After the inputs/outputs lists are refiltered, changes made to those lists are no longer noticed by the view model. Whatever the view model does when the lists change stops working after the first refresh, for both the regular and the static list. The new list instances should be watched just as the original ones were, so that this behaviour keeps working after every refresh.

For each list in turn, UpdateFilteredCollection rebuilds the group headers and then assigns a new ObservableCollection instance, first to InputsOutputsViewModels and then to InputsOutputsViewModelsStatic. Its own summary says these new instances carry no CollectionChanged handler from this class. So any handler hooked on the earlier collections, presumably OnInputsOutputsChanged, stays on the discarded objects. After the first refresh, adds, removes and moves go unnoticed, and that probably includes reordering. I'll subscribe OnInputsOutputsChanged on the backing fields _inputsOutputsViewModels and _inputsOutputsViewModelsStatic right after each property is reassigned. This assumes the setters store the new instance in those fields, which I still need to confirm. I'll also update the summary to match.

The old instances should be unsubscribed. I also need to check that the handler is not already hooked on the new instance, for example by the setter. Otherwise it would run twice per change. A test should refresh more than once, then change each list, and assert the handler reacts exactly once per change.